The loot calculation that turns a defender's unit costs into a food, fuel, ammo and building-material reward is hard to read. Each resource line is cast in a different, redundant way. The four lines should read the same way and still give the same loot amounts.

The loot method multiplies each cost of `Models.con.battleUnits[0]` by `defenderTotal` and `LOOT_FACTOR`, then rounds with `Mathf.RoundToInt`. The ammo line compiles with no cast at all, so the product probably already ends up as a float. That would make `LOOT_FACTOR`, or the costs themselves, float. Given that, the outer `(float)` around the whole food and fuel products does nothing. On food and fuel the inner multiplication order is left as is, so that arithmetic stays the same. The extra `(float)defenderTotal` on the building-material line is also redundant, because the left operand is already cast. I am dropping these casts so the lines match the ammo one and carry no noise.

I am keeping the leading `(float)` on `unit.costs.buildingMat`. With it, that product stays in float from the first multiply, the same as before. The results should not change. A test should pin known costs, a defender count and `LOOT_FACTOR` to the expected `Ware` values for all four resources.